A connected player has two failures that the tests do not yet catch. When the network comes back while the hub is still connected, the connectivity handler can fail, and that failure is not contained. Afterwards the running screens file may be gone. In a playlist, a screen with no timeout set (for example a YouTube screen) never hands over to the next screen. The player should survive a reconnect with its running screens intact and keep cycling through every screen, and the tests should prove both.

The connected-player test checks that the hub is connected, that the device is registered with a connection id, and that log files exist. It never checks what happens when connectivity returns. On `NetworkAccess.Internet`, the MainPage handler deletes and recreates the app directories, refetches everything and reconnects, all with the hub already up. Any exception there currently escapes the event. I want to fire the real handler, so I read the private `ConnectivityChanged` delegate from `Connectivity.Current` through reflection and invoke it with `NetworkAccess.Internet` and no profiles. This only works if MainPage has subscribed, so that the field is not null, which the earlier part of the test probably guarantees. The handler will wrap its work in try/catch and log errors. Fetch will treat a missing screens file as an updated schedule, so the test should end by asserting the running screens file exists again.

In the playlist test, every screen has a timeout. Today a null `ScreenTimeoutSeconds` throws when the delay is read. The outer catch swallows it and the loop retries on the next tick, so the playlist likely sits on that screen. The loop will fall back to a 2-second delay instead. I drop the timeout from the YouTube entry only, and add a short comment saying it still gives way to the next screen.

I keep the test's existing assertions on screen order, so the null-timeout screen must still advance to the SalesAndListings screen.